The settlement reconciliation that compares account entries with payments does not say from which side each result row was found. A user cannot tell whether a row was matched on both the ledger and the payment side or only on one. Each row should report its direction, and a fully matched pair should show as two-sided. The existing repair test should also pin this down, with payments that carry a realistic document date.

The test builds a contractor K1 linked to account 201-K1. It adds two receivables: one for 100 that has a Ma entry on the account, and one for 40 with no entry. It also adds an entry with no payment. After NaprawRozrachunki it checks the Roznica values 0, -40 and 40, the two mismatched rows, an empty ListaRozrachunkow and the RozPolacz feature. It never checks how a row was reached. I want a direction on each row, RozrachunkiAnaliza.KierunekAnalizy, and the matched first row should be obustronny, because it was found from both the entry and the payment.

The receivables are built now with only Podmiot and KwotaKsiegi, and no DataDokumentu. The analysis probably looks at the payment's document date when it matches from the payment side, for instance against the analysis day. A payment with no date could then be left out or put on the wrong side. So both receivables get DataDokumentu = Dzien, the same day the rest of the test uses. That keeps the fixture realistic and keeps the existing Roznica checks valid. I assert the direction only on the matched row. The one-sided rows already have their own checks through niezgodne, and I still need to look at which values the other rows get before I pin them down too.